The command contract now also requires an awaitable, cancellable way to run a command, and the command that builds proxies for a zone's active alerts no longer builds against it. It needs that entry point with unchanged behaviour, so callers can await it like any other command.

Today this class only offers a synchronous Execute, which builds the alert proxies and reports them. The shared command contract, probably in DRAREREX.Framework.Utility.Contracts, is gaining an asynchronous member that takes a CancellationToken. Every implementer has to supply it, including this class. Types this file uses are probably now reached through DRAREREX.BusinessLayer.Contracts.LogicalObjects, so that using has to come in as well. Other commands need the same member. The abstract base in Utility.AsyncOperations can supply it once for its subclasses, but standalone classes like this one each need it themselves.

I could push the work onto a thread pool, but that would change the threading that current callers rely on. Instead the async member simply calls Execute and returns Task.CompletedTask. The side effects stay identical and run on the caller's thread. There are two edge cases. The token is ignored, so cancellation has no effect. Any exception from Execute is thrown straight from the call rather than surfacing as a faulted task. A test should check that awaiting the new member gives a completed task and reports the same alerts as Execute.